Deleting a cut row that begins a pattern does not reliably clear that pattern's stored entries. The existence checks look up the "startpattern" and "patterncomment" keys under the current pattern counter, not the number stored in the deleted row. As a result, the wrong entries can be removed or stale ones left behind. Deleting the row should remove exactly its own pattern's start and comment entries.

When a pattern-start row is deleted, the code reads the row's pattern number from column 12 of cutarray into mostRecentPatternNumber. The "startpattern" removal already uses that number, but its guarding check still looks up the key built from this.patternint. The two "patterncomment" blocks use patternint for both the check and the removal. When patternint differs from the row's number, which is probably common after later patterns have been created, the start key may be left in place because the check looks at a different key. The comment of some other pattern gets deleted while the deleted row's comment stays.

The fix is to build every key from mostRecentPatternNumber, because the removal is meant to follow the row. I also reword the comment above so it says the check and the removal agree. The duplicated patterncomment block stays as it is; after the first removal it simply finds nothing. A test should create two patterns, delete the earlier one's start row, and check that only that pattern's entries disappear while the later pattern's comment remains.